On the death panel's tombstone, the line for prison sentences breaks after the first tombstone with no sentence. A zero count hides the "曾获刑期" line, and it stays hidden for every later death, even when that character did serve time. The line should show whenever the sentence count is non-zero and hide only when it is zero, so each tombstone reports its own life correctly.

Right now the death panel parses info.Prisons. When it is zero, the code sets the PrisonText object inactive. Otherwise it writes the formatted "曾获刑期：{0}年" text, but nothing ever sets the object active again. The panel is reused across lives, so once a zero-sentence tombstone hides the line, later non-zero tombstones fill in text on an inactive object that nobody can see. The fix is to drive SetActive from the condition every time: pass it int.Parse(info.Prisons) != 0. The text is still only written in the non-zero branch. I prefer this over adding a separate "else SetActive(true)" because the single call keeps the visibility and the condition in one place. The tombstone item view is getting the same treatment, now keyed off info.Prisons instead of UserInfo.AllPrisonYears.

The LitJson.Extensions using is unused here, so I'm dropping it. Edge case: info.Prisons is a string, and int.Parse throws on non-numeric or empty input just as it does today. A test should show a zero-sentence tombstone and then a non-zero one on the same panel, and check that PrisonText is active with the right years. It should also check the reverse order hides the line.